The helicopter spawn is only tested online, where the local player comes in through Photon. Offline, the scene's own player manager should act as a bot and spawn at the helicopter with the default Rifle. Nothing checks that today, so a break there would go unnoticed. I want one test that covers both modes and checks the spawned player's manager, position, single item and nickname in each. The shared Base scene loader also makes every caller discard a taken-bed output that only one test reads. That output should go, so callers stay short.

OnlineSpawnAtTheHelicopterGoesThroughPhoton joins "Room" and sets the nickname to "Alex". It loads the Base scene and deactivates the scene's PlayerManager, then instantiates a PlayerManager through PhotonNetwork. After two one-second steps it finds the HealthController and asserts four things: the player points back at that manager, sits at Z 0, holds only a "Rifle", and carries the nickname. The offline route is not exercised anywhere. In that route the scene's own manager stays active and is flagged isBot.

I am turning the test into a theory over a boolean online flag rather than writing a second near-copy. The setup differs in only a few places. Online, it joins the room, deactivates the scene manager and uses the Photon-instantiated one. Offline, it sets isBot, keeps the scene manager active and uses it directly. The steps and the assertion stay the same. The one other difference is the expected nickname: "Alex" online and "Iam Robot" offline. I expect the bot path assigns that name, but I should confirm it in PlayerManager before relying on it. I set the nickname before the optional JoinRoom, since it no longer depends on being in a room. The order matters offline: isBot has to be set before the steps run, so the manager sees it when it starts.

BaseScene.Load takes out parameters for takenBed and showReceipt, and nearly every caller passes discards for both. Only DeathInBaseRespawnsInTheBedAndGetsUp uses takenBed, and the bed already holds a reference to it. So I am dropping that parameter. That test will read takenBed from the BedController after the first step, which is before it applies damage, so its assertion on takenBed.activeSelf is unchanged. Inside Load, the taken bed can be created, stored on the bed and deactivated in one expression. The other callers all change to match: the helicopter takeoff test with build index 3, AddKillCountsForThatPlayer, and the top-level program that prints spawns.

Two smaller tidy-ups come along. In JoinScreenListsOnlyHostedRooms, the "Gone" RoomInfo becomes a single object initializer instead of the Room helper plus a later assignment. It needs no host, so it does not need the helper. In HealthController, the lookup of the owning PlayerManager from the instantiation data's view ID folds into one line. Behaviour stays the same, and it still runs only when PhotonNetwork.InRoom.

The theory has to pin down both spawn paths. In each, the HealthController's playerManager must be the manager the test chose, the player must be at Z 0, the ItemController must hold exactly one "Rifle", and the nickname must match the mode. The bed test must still see the player's FirstPersonController disabled and the taken bed shown after death, now reading the bed from the scene.